The update check and the product API calls still go over plain HTTP, while the other vendor links in the same definitions already use HTTPS. Both the update file fetch and the API requests (data, cookie, system report and update endpoints) should use HTTPS. The host and paths stay the same, so only the scheme changes.

Today UPDATE_CHECK_URL_BASE points at the registration host's fennolin folder over http, and UPDATE_CHECK_FILE is appended to it to form the updates.ini address. FENNOLIN_API is also an http base. The resource paths such as FENNOLIN_API_RESOURCE, the cookie path and the system report path are joined onto it. Nearby constants like FENNOLIN_URL and the one-time offer links already use https, so these two stand out. Changing only the scheme on the two bases moves every derived URL to HTTPS in one place. That is better than editing each resource string or each call site, and it keeps the base-plus-path joining described in the comments unchanged.

The doc comment on UPDATE_CHECK_URL_BASE says it matches REG_URL_BASE. I should check whether REG_URL_BASE is already https, and I'll update the comment to mention HTTPS. The hosts probably need to serve valid certificates on those paths, which I can't confirm from here. I should also look for any other place that hardcodes the http form or checks the scheme. A test should assert that the joined update URL and the joined API resource URLs start with https and still contain the same host and path.